Revive and training timers look up sales under mismatched keys. Call sites disagree on which sale covers training time (CharacterRevive, CharacterTrainingTime, TrainingTime, FIGHTER_TRAINING). So a revive-time sale can shorten one timer but not another, and progress bars drift from the real countdown. Every site should apply one sale consistently.

In this node the training bar's full span comes from GetCostAdjustmentForSaleType using SaleTypes.CharacterRevive, applied to TrainingTimeCost. The Account code that sets CompletionTime uses other keys: CharacterTrainingTime in one place, TrainingTime in another. The barracks menu uses FIGHTER_TRAINING. So the discount that really shortens the timer may not be the one that scales the bar. During a sale the bar's denominator and the actual duration can then disagree, and the fill starts somewhere other than empty. That gap is the bug.

I'll point this node, and every other training-time site, at one key, REVIVE_TIME. I'll also unify the related families: revive finish, finish training, crates, skins, alliance boost and gold. Adding aliases would keep the ambiguity alive. The fraction math is left as it is. A test should set up a REVIVE_TIME sale, start training, and check that the bar's denominator equals the adjusted duration used for CompletionTime. I also need to confirm that the enum and the server sale data use these names.